When payroll is processed for a month, an approved bill for an FBP head that needs no proof should be recorded as paid in that month. Today it is not recorded if the bill's remark, invoice number or last-modified-by text contains an apostrophe, such as "Fuel for Ravi's car". The insert into PRoll_FBPMonthlyPaidProofDetails fails and the bill is never marked paid. These records should be written correctly, with the text exactly as the admin entered it.

For each automatically carried FBP head invoice, the code reads LastModifiedDate, LastModifiedBy, Remarks and the invoice fields from the row. It then builds an insert-select into PRoll_FBPMonthlyPaidProofDetails by joining strings, with each text value wrapped in single quotes. An apostrophe inside any of those texts closes the literal early, so the statement is malformed and the paid-proof row is lost. Doubling quotes by hand at every spot would work, but it is fragile. Instead I'll replace the three free-text values (LastModifiedBy, Remarks, InvoiceNumber) with @p0, @p1 and @p2. Then I'll run the statement through SmartOfficePayroll_ExecuteNonQueryWithParameters, passing the values in that order, with an empty string as the second argument. The numeric ids, SalaryMonth, the #-delimited LastModifiedDate and the quoted InvoiceDate are formatted by the code itself, so they can stay inline.

The insert now runs right where it is built. I still need to check whether code further down also executes strSQL. If it does, the row would be inserted twice or the same string run again, and that later call must go. The parameters are positional, so their order has to match the order of the placeholders. The test should set up a fuel head marked IsFBP with 5000 a month and an approved 1500 bill for April 2032 whose remark has an apostrophe. After the April run it should assert that exactly one row exists, with the head, month, amount, invoice number and remark all intact.